The helpers have small readability problems. The date parser qualifies DateTimeStyles in full even though the namespace is already in use. The integer check names its result "floatedvalue", which suggests a float. I want these cleaned up so the code reads honestly, with no change in behaviour.

In the date helper, the "yyyy" branch spells out System.Globalization.DateTimeStyles.None. The same call already uses CultureInfo without qualification, so the namespace is probably imported and the long prefix is just noise. CheckifInt parses with int.TryParse into a local called floatedvalue and returns it, or 0 when parsing fails. The name is misleading because nothing here is floating point, and someone reading it could suspect a float conversion that never happens. I'll shorten the enum reference to DateTimeStyles.None and rename the local to intvalue. I'm leaving the structure and the 0 fallback exactly as they are.

These are cosmetic edits, so the only risk is the build. That means confirming the Globalization using is really in scope. A test should pin the existing behaviour. CheckifInt should return the number for "42" and 0 for null, empty, or non-numeric text. A bare four-digit year should still parse to that year. Alongside this, I'm also dropping redundant parentheses around _herosInProcess in CareProcesses.